Please strip the XML doc comments from the Calculator class, from GetHeroСharacteristics and from GetSkillAttribute. The codebase doesn't document members this way elsewhere, and these summaries mostly restate the method names, so they add noise and can fall out of date.

Right now Calculator has three summary blocks. One is on the static class itself and describes it as the hero's parameters from characteristics, equipment and passive skills. One is on GetHeroСharacteristics, which returns characteristics with the equipped-item bonuses. One is on the private GetSkillAttribute, which sums an attribute over the learned skills. The method bodies already make each of these clear: the first starts from Profile.Instance.Characteristics, and the second reads from Profile.Instance.Skills. So the comments repeat what the code says. I'm deleting them and leaving every signature and body untouched, including the unusual character inside the GetHeroСharacteristics name. Renaming it is a separate change and could break callers.

I could rewrite the summaries instead, but the request is for consistency, and removing them is the plain way to get there. The only effect is on the generated XML docs and IDE tooltips, and I still need to check whether the project has a documentation-file or missing-comment warning turned on. Nothing changes at runtime, so no test is needed. The one thing to confirm is that the project still builds cleanly.